The billing-address property on the Anlage model has a misspelled name, RechnungrAdr, and a similar typo exists in AnfruferBezeichner. These names are hard to read and easy to mistype. They should be spelled correctly everywhere they are used so the code stays consistent and searchable.

In the new-order flow, when an Anlage is picked, the code copies its addresses into NeuerAuftragModel. The billing address comes from anlageDetailsModel.Anlage.RechnungrAdr and goes into RgAdresse. The stray "r" in that name is only a typo. I rename the property on Anlage to RechnungAdr, along with its backing field and the local variable used in the XML parsing. Every consumer then has to follow, or the code won't compile: this assignment, the AnlageDetails object initializer, and the KDEdit billing-address popup check; the binding path "AnlageDetailsModel.Anlage.RechnungrAdr.Suchwort" has to follow too.

That binding is the risky one. It is a string, so the compiler does not catch it, and a stale path silently shows an empty "Rechnungsempfänger" field. I should grep for any other string references to the old name in XAML or in bindings. The property is [NotMapped], so the database schema should probably be unaffected, but that still needs a check. While I'm at it, I also fix AnfruferBezeichner to AnruferBezeichner. A test should confirm that RgAdresse receives the Anlage's billing address and that the details label still displays its Suchwort.